The game tests fake the animation side. They force Animator states by hand, so they never check that the real controllers drive characters into states such as block, combo or fly. The tests should run on the real controllers and assert the states the game reaches by itself.

In the crate push test, Tent presses RightControl, and the test then waits 0.5 seconds and asserts the crate is still at x 30. After that it calls animCTRL.SetState(0, "Push", "block") itself, and only then checks that the crate and Tent end at x 34.08 and 34.08 minus 2.64. This means the block state is one the test puts there, not one the controller reaches. Now that the start's Animators play the real controllers from Animator.txt, I think forcing the state may fight the controller's own transitions.

I'll drop the SetState call. Instead I'll wait 0.2 seconds after the press and assert that GetCurrentAnimatorStateInfo(0) has the "block" tag, keeping the IsThereInput check. The 30f crate assertion goes away. The later position checks stay at 1.2 seconds and pin down that the push itself still carries the crate. The Spooner/Husk throw test and the character tests need the same treatment: real tags instead of forced states.